The UI test helpers can only get past a modal window when it is a message box. They close the box and read its text, and nothing more. Tests for the salary settings dialog and similar screens need to open a modal form, work its controls or check its state, and then carry on. Today a test that opens such a form just hangs. Test authors want a general way to act on whatever modal form an action opens, with failures inside that work reported back to the test.

Right now `Message` starts a WinForms timer that polls `Application.OpenForms` every 100 ms for a form whose type name is "MessageBoxForm". When it finds one, it reads the private `msgbox_text` field by reflection and closes the box. It only knows about message boxes. If an action opens any other modal form, nobody closes it, so the call to `action()` never returns. Exceptions thrown inside the tick handler also have nowhere useful to go.

I'll generalize this into a `Dialog(action, work)` helper. Before the action runs, it snapshots the forms already open. The timer then waits for a visible form that is not in that snapshot, stops itself, runs `work` on the form, and always closes the form in a finally block. Matching on "new and visible" rather than on a type name means one helper covers message boxes and any other modal form. The visibility check matters because a form can be constructed before it is shown. Stopping the timer before running `work` keeps a slow `work` from being re-entered by another tick. An exception from `work` is captured and rethrown after `action` returns, wrapped so that the original is kept as the inner exception. The timer is disposed in a finally block either way.

`Message` then becomes a thin call to `Dialog` that reads `msgbox_text`. It still returns "" when no box appears. I also rename the catch variable in `Run` to `failure`, matching the new code so it doesn't clash with the lambda's `e`. Tests should check three things: that a modal form is handed to `work` and then closed, that an assertion failing inside `work` surfaces in the test, and that `Message` still returns the box's text.